The play-through tests drive the cube puzzle one swipe at a time through a helper that takes the cube name and the direction as two separate arguments. Winning a level usually takes several swipes, so tests stack repeated calls, and the rule test that walks a list of "Cube1 up"-style strings has to split each one by hand. Tests should be able to state a whole sequence of swipes in the same "cube direction" form used elsewhere, in one readable line.

Right now the Play base class has Turn(cube, direction). It concatenates the two arguments into a "swipe cube direction" command and then waits 1.2 seconds for the quarter turn and the path check. The end-panel tests, rule tests and level tests call it two or three times in a row to solve a level. In RuleTests the swipes already come as strings like "Cube1 up", and the loop calls swipe.Split(' ') twice just to rebuild the string Turn is about to build. The two-argument form does not match how the tests already think about a swipe.

I'll replace Turn with a params helper that takes whole swipe strings and, for each one, runs "swipe " plus the string followed by "wait 1.2". The wait after every swipe stays as it is, so timing-sensitive assertions keep working, such as the turn counts, the "newFlow" count between turns and the turnsTut popup after the third swipe. A single-swipe call still works with one argument. RuleTests can then pass its list strings straight through without splitting. I'm removing the old helper rather than keeping both, so there is one way to swipe. Every call site in the end, rule and level tests has to move over. The behaviour the tests pin down is unchanged: the same swipes in the same order, with the same waits.